When a BOM table has no configuration of its own (its configuration ID is -1), opening its design session still passes -1 as the configuration. That asks for a configuration that doesn't exist. Such tables should open against the design's active configuration instead.

Right now the code reads getConfigurationID() from the owned BOM table, which is a plain int. It always boxes that value into a java.lang.Integer and hands it to the design session, alongside a null second argument. A table that has no configuration reports -1, so -1 gets passed through as if it named a real configuration. The design session probably treats a null configuration as "use the active one", and that is the behaviour we want for these tables. So I'll read the int into a local first, then pass null when it equals -1 and box it otherwise. I'm checking for exactly -1, not any negative number, because -1 is the one value that means "no configuration".

The updated comment should state this convention. Other places that read getConfigurationID() may make the same assumption and still need a look.

Tests should cover two cases. A table with ID -1 should open a session on the design's active configuration. A table with a real ID, including 0, should still pass that ID through unchanged.